In the rally-building code in sRallyMaker, the local that holds the freshly created "EasyRace" object is named `counter`. It isn't a counter. It is the race's root transform, which gets the checkpoints as children and the sEasyRacing component. The misleading name makes the method harder to read and maintain. It should be renamed to say what it is, with no change in behaviour.

Right now the method creates a GameObject named "EasyRace" and keeps its transform in a local called `counter`. That transform is placed 13 units behind the first cone with the cone's rotation. Each new Checkpoint_i transform is parented to it. The sEasyRacing component is then added to its gameObject, and `race.checkpoints` is filled from its children by index. Nothing there counts anything, so the name probably comes from an earlier use or is simply mistaken. A reader could easily take it for an integer tally next to the loop indices. I'll call it `raceObject`, since it is the object the race lives on and it matches the "EasyRace" name. I'm keeping it a Transform and not switching to storing the GameObject, because most uses need transform members: SetPositionAndRotation, parent, childCount and GetChild.

This is a pure rename of a local inside one method, so no other file depends on it. I just need to update every occurrence: the creation, the SetPositionAndRotation call, the parent assignment in the loop, the AddComponent call, the array sizing and the GetChild fill loop. Behaviour stays identical. A quick check that the generated race still has its checkpoints in cone order, with the start 13 units behind the first cone, is enough.